The artwork view model attached property in the WPF helpers does not work as intended. Reading or writing it through GetArtworkViewModel and SetArtworkViewModel goes to the general view model property, so artwork values collide with it. Artwork should be stored and read on its own property.

Today GetArtworkViewModel and SetArtworkViewModel both pass ViewModelProperty to GetValue and SetValue. That is probably the general view model attached property. So setting the artwork view model on an element overwrites whatever view model is stored there. Reading it back casts that value to ToolItemArtworkPageViewModel, which fails whenever the stored object is of another type. This looks like a copy-paste slip from the plain accessor pair. The accessors should go through ArtworkViewModelProperty, which the file probably registers already; I still need to confirm that, and that its registered name is "ArtworkViewModel". WPF matches attached property accessors to the registration by name, so XAML bindings depend on it.

No callers need to change, since the accessor signatures stay the same. A test should set both the plain and the artwork view models on one DependencyObject. It should then check that each getter returns its own value, and that setting one leaves the other untouched.